The enemy's strafe-choice logic in EnemyController is wordier than it needs to be: it computes the next motion into a throwaway local and only then copies it into the field. I want it simplified so it reads directly, with no change to how enemies pick or animate movement.

Right now, after the null check on target, the method declares a local newMotion. It fills it in one of two branches chosen by whether motion is Idle, then assigns it to motion before setting the "MoveDirection" animator integer. From Idle it always picks (Motion)Random.Range(3, 5), which the comment says is Left or Right only. Otherwise it is a 50/50 pick between Idle and a strafe. The local adds nothing, because the if condition reads motion once before either branch runs, and neither branch's expression reads motion. So I can assign straight to motion inside each branch and drop the extra variable and the trailing copy.

The only thing to check is that writing motion early cannot change which branch runs or what the animator and the following motion != Motion.Idle check see. Both still observe the final chosen value. A test should pin down the outcomes. Starting from Idle, the result is never Idle. Starting from a strafe, both Idle and strafes occur. The animator's MoveDirection matches the stored motion. Nothing else needs to change.